Two problems in how we read the payment gateway's response file. When the raw response field contains a pipe, it is cut off at that pipe and the rest is silently dropped. The approved debit amount is also parsed with the machine's culture, so on a comma-decimal system such as de-DE a dot-decimal amount is misread or throws. The raw response should arrive whole, and the amount should read correctly whatever the locale.

Today the text of PaymentPlugin.response is split on every '|'. We need at least 13 fields and ignore anything beyond them. Field 12 is the raw gateway response, free text that can itself contain pipes, so it loses everything after its first pipe. The fix is to cap the split at 13 parts, so everything after the twelfth pipe, pipes included, stays in the last element. The existing `resp.Length < 13` check still rejects short input. Fields 0–11 are unchanged, since they sit before the twelfth pipe either way. The comment about extra fields being ignored becomes wrong and must be rewritten.

For the amount, `decimal.Parse(resp[1])` uses the current culture. The gateway writes dot-decimal, so I pass `CultureInfo.InvariantCulture`, which also accepts a thousands comma as in "1,250.50". That means adding the System.Globalization using and updating the comment. The test fixture currently forces the invariant culture, which hides this bug. It should set de-DE instead, so tests check that a dot amount parses to the right value, and also that a raw response containing pipes comes back intact.